The connect-time checks in this view, and many others across the app, show their warnings through a helper class called SpeedChartStaticB. That name says nothing about what the class does, since it has nothing to do with speed charts, so every call site reads as puzzling and new contributors cannot easily find where user-facing messages come from. The class, and the neighbouring logging helper with a similar name, should get names that describe their purpose. The messages users see, and the way they are shown, must not change.

This method gates a connection attempt with a series of checks, and each failing check calls SpeedChartStaticB.ShowMessage with a text and a boolean, then returns false. The checks cover several cases. The kill switch is on while the route is deleted, or it is on while the program lacks admin rights. The TAP adapter is missing for OpenVPN. The country is still "Select Purpose or Country", or the user still has to pick on the map. An exception is thrown. OpenVPN TCP or UDP is chosen with the Dedicated IP plan, or a dedicated server has an empty Url. The logic is fine. The trouble is only the name of the class the calls go through, which hides what it does.

I want one clear name, and I am choosing a fairly general one, PageHelper, over something narrow like a message-box helper. Other callers show why: the same class also provides DecodeResponse, used on downloaded status text, so it is a grab bag of page-level helpers, not just a dialog wrapper. I also considered keeping the old class and adding a forwarding wrapper under the new name. I am not doing that, because it leaves two names for the same thing and the unclear one would keep spreading. A straight rename of the class and all its call sites is simpler. I am renaming the logging helper SpeedChartStaticC to DiagnosticLog at the same time, since it has the same problem and is used right next to these calls.

Every argument has to stay exactly as it is. That means the message strings, including their existing wording and typos such as "quicky", and the boolean flag passed with each. I do not fully know what the flag means, probably whether the message is treated as an error or as a notice, so I leave it alone. Return values and the order of the checks do not change either. Only the identifier at each call site changes.

The rest of the work is mechanical but spread wide. ConnectPanel, the feedback form, the server service validation, the login handler and the server-list download code all need updating, along with any other references a project-wide search turns up, possibly in XAML too. The build itself catches any missed reference. For tests, I want a test that pins down that a failing check still shows the same text and blocks the connection. For example, with "Select Purpose or Country" selected, the method should return false and show "Please Select Purpose or Country." with the flag false.